On the phone-code form, if I close the form while the resend countdown is running and open it again, the countdown never finishes and the send-code button stays hidden for good. Two successful send replies can also start two countdowns at once. Reopening should resume the countdown, and only one countdown should ever run.

Right now, a successful SendPhoneCode reply starts StartAccelerateBuffCountDown. That coroutine hides btnCode and loops while _accelerateBuffTotalTime is above zero. The comment assumes the hidden button stops a second countdown from overlapping. But Unity stops a MonoBehaviour's coroutines when its GameObject is deactivated, and closing the form probably does that. The loop then dies partway, btnCode stays inactive, and nothing ever shows it again. The hidden button also does not cover two requests that are both already in flight, since each success reply starts its own coroutine.

I plan to add an OnEnable that restarts the countdown when btnCode is inactive. A hidden button is the only state the coroutine leaves behind, so it is the right signal. On a normal first open the button is probably active, so nothing starts. I still need to check whether _accelerateBuffTotalTime is reset anywhere outside the loop, because resuming counts on the remaining time being kept. In the success callback I will stop the coroutine by name before starting it again, using the string form to match the existing StartCoroutine call, and I will update the comment to match. A test should close and reopen the form mid-countdown and check that the button comes back, and should check that two success replies produce a single countdown.